The first-battle end-to-end test stops at the tavern tip ("酒馆有很多英雄哦！出发前先去看看吧！") and never plays the recruit guide that follows it. It should also cover that guide: the first gold recruit opens a treasure box, then a free diamond recruit is made. Today a break in this new-player flow would go unnoticed.

Right now the test asserts Plot is 3, waits until guide 1 is in p.Guides, and checks the left tip text telling the player to visit the tavern. Nothing after that is exercised. I want to keep driving the client through the UI path a new player takes: open ShopWin from the main scene icon, press the gold recruit in the Tavern subpanel, press One in the TenAndOneRecuit dialog, close the TreasureBox popup, repeat with the diamond recruit, confirm the HeroRecruit effect, then close the shop. The Tavern and dialog paths are long and used twice, so I'll keep them as local constants.

For the assertion I count heroes whose cls is network.enum_hero_cls.TREASURE before and after, and expect exactly one more. Counting relative to a starting value avoids depending on how many boxes the account already holds. That count needs System.Linq. I still need to look at how the server handles the guided gold recruit and the free diamond recruit, and check that these UI paths match the prefabs, since a wrong path will make Client.Click fail here.